When one channel of a device is untracked, the shared memory-mapped file handles for that device's MAC are dropped, even though its other channels are still tracked and still read and write that block. Keep the handles until no channel of the MAC remains tracked.

Right now the cleanup path may remove the MAC's entry from _dGarsaVikAdvancedSettingsDic under some condition. It then removes the MAC from _memoryMappedFile and _memoryMappedFileClose whenever those dictionaries contain it. The existing comment admits this happens even while other channels of the same MAC are still tracked. Those channels share one mapped block per MAC, so after one channel goes away they lose their handles. The fix is to gate both removals on the MAC no longer being a key in _dGarsaVikAdvancedSettingsDic. That makes the handle lifetime follow the last tracked channel instead of the first one removed.

I also add a null check on mac, because ContainsKey on a Dictionary throws for a null key. Whether mac can actually be null here still needs a look. Whether the handle should be disposed before its entry is removed is a separate question I leave alone.

A test should cover three things. With two channels tracked, removing one keeps both mapped-file entries. Removing the last channel clears both entries. A null mac does not throw.